The static service class that the add-in's code calls is named ServiceLocator, but the project is renaming that class to AppHost. VcProjectFactory still refers to the old name, so it will stop compiling once the rename lands. Its template lookup should keep working exactly as it does today.

VcProjectFactory picks a project template path. When options is non-null it builds "ProjectTemplates\vs{0}.vcxproj" under the directory of ServiceLocator.q1(), with the version taken from ServiceLocator.o1.v_2(). When options is null it first tries the "-NMake" variant and uses it only if File.Exists finds it. The rename is happening across the codebase: ServiceHost and AddIn are being switched to AppHost for settings keys, GUI posting and the data directories. Any file left on the old name breaks the build. The right move is a pure rename at each call site. A forwarding alias would leave two names for the same host. The meanings of q1, o1 and v_2 are unclear, but their names stay as they are.

Branching, path format strings and the existence check must not change, so the options-null fallback to the NMake template stays intact. I still need to search the rest of the project for remaining ServiceLocator references, including comments such as the one in AddIn that still mentions ServiceLocator flags. A test should check that both template paths resolve to the same locations as before.